The binding factory for the open-picker command in TagStatisticsView casts the view model's OpenPickerCommand to ICommand. That cast adds nothing and makes the code noisier. The binding code should read cleanly and consistently while behaving exactly as it does today.

In CreateOpenPickerCommandBinding, the getter lambda for TagStatisticsViewModel returns a tuple of the command and true. It casts source.OpenPickerCommand to global::System.Windows.Input.ICommand first, even though the tuple's Value element is already typed as ICommand. If OpenPickerCommand is declared as ICommand or a type that implements it, which is probably the case, the conversion is implicit and the cast does nothing. I'll drop the cast and return (source.OpenPickerCommand, true) directly. The setter stays null and the TypedBinding construction stays as it is. A companion cleanup in TrendsStatisticsView renames terse locals b and g to setter and binding in the same spirit.

The one thing to confirm is that OpenPickerCommand's declared type converts implicitly to ICommand. If it were declared as object, removing the cast would break compilation. A build of the project covers that. A runtime check that the picker command still binds and runs on tap pins down that behaviour is unchanged.